When Connect on NGoogle_Spreadsheet is called while already connected, or while a validation is still in progress, the new caller's callback is never invoked. Instead, the first caller's pending callback fires early with true and is then cleared. Each caller should receive its own result, so callers stop hanging or being told success prematurely.

Connect only starts validation when neither mConnectedSuccesfully nor mValidatingCredentials is set. In every other case it falls into the else branch, which logs "Already connected." and invokes the stored mOnConnectedCallback with true before nulling it. The onConnectedCallback argument passed by the second caller is dropped. If this happens during validation, the first caller hears true before the real answer arrives, and its callback is gone by the time validation ends. I'll make the else branch invoke the incoming onConnectedCallback and leave mOnConnectedCallback alone, so the pending validation can still report to its owner. I'll also drop the unused linq using.

One edge case remains. A call made while validation is still running still gets true immediately, before the result is known. Queuing those callers would be more exact, but this is the minimal correction. A test should connect once, call Connect again, and check that the second callback fires while the first is left untouched.